The submenu popup setup in FxMenuItem still passes `includeDescendants: false` on every `FxComponentThemeBinder.ApplyComponentDefault` call for the popup border. That covers width, min width, padding, corner radius, border thickness, background, border brush and shadow. These call sites should match the binder's current calling convention and drop that argument. The popup must look and size exactly as it does now. The submenu width, padding, radius, brushes and shadow should still land on the popup border itself and not spread to the menu items inside it.

Right now, when FxMenuItem builds its submenu popup, it sets a fixed width and min width on `popupBorder` in the non-auto branch. It then always sets padding `new Thickness(0, submenuPadding)`, corner radius `submenuRadius`, a 0.5 border thickness, background and border brushes from `ResolveContextMenuBrush`, and the shadow from `CreateSubmenuPopupShadow()`. Every one of those calls names `includeDescendants: false`. Next comes the horizontal offset `gap`, which `AdjustSubmenuOffsetForActualSide` corrects later. The binder is probably being reworked alongside this so that the descendant flag is gone or defaults to applying to the target only. That leaves the explicit argument redundant here, or no longer compiling.

I'm dropping the argument rather than keeping it for clarity. The binder's shape should be the single source of truth, and the other component files updated in the same effort should call it the same way. The risk is on the binder side. If its default were ever to include descendants, the popup's width, padding and shadow would spread into the nested menu items and break the layout badly. So before I trust this I need to check `ApplyComponentDefault`'s signature and default. I also need to search for any other callers that still pass the flag, because they would either fail to build or quietly change behaviour.

The edit is mechanical: same properties, same values, same order, and the offset handling is untouched. A test should open a submenu in both the fixed-width and auto-width cases. It should confirm that the popup border gets the expected width, padding, corner radius, 0.5 thickness, brushes and shadow. It should also confirm that child menu items inside the popup do not inherit those values.